When a WRD file in the 1000 or 1100 format is analysed, one bad record ends the whole analysis. A repeated or earlier TestTime, or an exception on a record, silently drops every record after it from the general and cycle reports. The 1200 and 1600 formats only skip the bad record. The older formats should do the same, so that reports built from them are complete.

In both analysis loops, the one calling AnalysisWrd1000 and the one calling AnalysisWrd1100, a false return triggers a break. The comments next to them say so: the first repeated or out-of-order TestTime, or an exception, stops the loop. Everything after it never reaches ourgdList or ourcdList. By their comments, the 1200/1600 loops skip only the offending record, so the older formats behave differently for no good reason. The fix is to use continue in both loops and to rewrite the comments to say that a false return skips that record only. That brings the two formats into line rather than adding any new validation.

One thing still needs a look. AnalysisWrd1000/1100 probably keep running state such as the last TestTime or cycle totals. If a rejected record leaves that state half-updated, skipping it could affect the records after it.

A test should write a file with one duplicated TestTime in the middle. It should then assert that the later records still show up in the general and cycle lists, and that only the bad one is missing.